The account-management form for WangWang accounts has two private helpers whose names are misspelled: AccountExits_ForAdd and AccountExits_ForUpdate, "Exits" where "Exists" is meant. The region labels above them carry the same typo. Misspelled names like these make the code harder to search and read, and they invite further copies of the mistake. Other UI files are getting the same kind of spelling cleanup. I want both helpers and their region labels spelled correctly, with every call site in this form following the new names. Add and update must keep their current behaviour exactly.

This form has two private checks. AccountExits_ForAdd runs a parameterised scalar query against WangWang, filtering on Account and the session's QQNumber. A null result means the account is absent. AccountExits_ForUpdate pulls Account and Password for the same filter into a DataTable and is used to spot an edit where nothing changed. The add handler calls the add check and aborts with "该账户已经存在，添加失败". The update handler first calls the update check and shows "修改前后一致，修改失败". It then calls the add check again, but only when the trimmed name differs from the name in the selected row's SubItems[1], and shows "该账户已经存在，修改失败". The only problem is the misspelling.

I'm renaming both methods to AccountExists_ForAdd and AccountExists_ForUpdate and fixing the matching #region labels. I'm not adding forwarding methods or keeping the old names. Both methods are private, so callers elsewhere in the project probably cannot reach them. A straight rename keeps things clean and costs nothing. Other files get the same treatment: sortColumnInex, BatchPublishi, lasteTime and DispalyNotice_Run are all renamed outright, and the comment that mentions BatchPublishi is updated with it.

The work is purely mechanical. All three call sites have to move together: one in the add handler and two in the update handler. The compiler will report any I miss. I leave the SQL text, the parameters, the `== true` comparisons and the message strings untouched so the behaviour stays identical. A quick search for "AccountExits" afterwards should come back empty, including in comments. A designer file or an event wiring could in principle mention the name as a string, so that search covers those cases too.

No new test is really needed. The build succeeding is the main check. A manual smoke test is still worth it: add an account that already exists and confirm it is rejected, then update one with unchanged values and confirm that is rejected too. Both should give the same messages as before.